Quest tasks advance one step for every matching event, however much the event represents. Spending coins on a quest, reaching a star total on a world, collecting babies, or destroying tiles in a single move all need progress measured against the amount the quest asks for. Today a single event can complete such a task, or never move it meaningfully. Coin spending also needs to count only toward the quest task it was spent on. "Best so far" goals must not add up repeated reports of a total. Plain count-once tasks should keep completing as before.

Right now `OnEventReceived` returns early if the task is complete or the event fails `MatchesCriteria`. Otherwise it calls `SetProgress(GetProgress() + 1)`. `MatchesCriteria` only sees the event as an `IKeyValueMatchableHolder`, so it can compare key/value criteria but knows nothing about quantities. A `SpendCoinsOnQuestEvent` carries `coinsSpent`, `questId` and `taskIndex`, and other events carry a number under the "QuestCriterionMessage.exact" key. All of that is ignored, and every match counts as one. Spending on one quest's task can also advance any other task listening to the same event.

I will compute the new progress from the event. The amount comes from `coinsSpent` for a spend event, or from the exact-key matchable when it holds an int. If neither is there, I set progress to 1, which completes the task as the old single increment did for simple tasks. The amount is divided by a target taken from the first criterion whose `exact` is greater than zero, falling back to 1 so there is never a divide by zero. I considered always summing, but the new broadcaster sends the region's full star total each time a level completes. Summing those reports would overcount. So for "HaveStarsOnWorld", "CollectBabies" and "DestroyTilesSingleMove" I keep the larger of the current progress and the new fraction. Everything else accumulates. Because the task already has `_questId` and `_taskIndex`, `MatchesCriteria` can take the raw `IEvent` and reject spend events aimed at another quest or task before the key/value checks run.

One thing still needs a look. I have to check how the existing criterion matching treats the `exact` key. If it demands equality with the event's value, amounts below the target would never match and fractional progress would never show. The progress a task reports now also feeds the new quest-task change event, so fractional values go to the server. I should check that the receiving side accepts them.

Tests should pin down several cases. A spend event for another quest or task index leaves progress unchanged. Two spends of half the target complete the task. A record event reporting a lower value after a higher one does not lower progress. An event with no amount completes the task outright. A task whose criteria have no positive `exact` treats the amount against a target of 1.